Several methods in PetDataController use generic local names that say nothing about what they hold. The method that builds the list of owned pets calls its result "list", and the two methods that send pet analytics logs call their payload "dictionary". This makes the code harder to read and review. The locals should get names that describe their role, for readability only. Behaviour must not change: the same pets come back in catalog order, and the same analytics events are sent with the same keys.

The method that gathers owned pets goes through every RDPetItem from the catalog. For each one whose quantity in m_inventoryController is above zero, it adds the matching PetItem to a local called "list" and returns that list. OnPetAdventureStart builds a local called "dictionary" holding "pet_reference" and sends it as the "pet_sent_out" legacy log. The snack-spending handler does the same with "slot_speed_up", but only when speedUp is true. These names only repeat the type, so a reader has to trace each use to learn what the variable is for.

I am renaming, nothing more. "inventoryPets" fits the returned collection, because it holds only pets with quantity above zero, which the comment above the loop already says. "logData" fits both analytics payloads. The two dictionary locals are in separate methods, so sharing the name causes no clash. I am leaving the structure alone: no collection initializers, no LINQ, no shared helper for the logging. Those changes could affect ordering or allocation and would make the review harder. Everything the code does stays the same: event names, the "pet_reference" key, the scoreboard dispatches, and the order of the returned list.

All the renamed names are local variables, so no other file or caller needs to change. Existing tests should pass as they are. If any exist, they should check that only pets with quantity above zero come back in catalog order, and that "slot_speed_up" is logged only when speedUp is true.